The test recorder proxy always returns null or a default value, so a test cannot hand a fake canvas back from a main-view lookup. This blocks testing that HideOpenDiagramService skips background loads while opening and for diagrams the main view already shows.

Right now Recorder<T>.Invoke logs each call as the method name plus its comma-joined args. It then returns a default instance for value-type returns other than void, and null for everything else. That is fine for fire-and-forget interfaces. A service that asks IMainViewOperate.FindCanvasFormBy and branches on a non-null result can't be driven down the "already shown" path, though. I want the recorder to hand back a configurable object. I'd rather not write a bespoke fake per interface or add per-method setup.

A single settable Result is the smallest step. It is returned only when targetMethod.ReturnType.IsInstanceOfType(Result) holds, so methods returning unrelated types still get the old default. When Result is null, nothing changes for existing tests. One edge case: every compatible method, including ones returning object, now gets Result, so tests should keep that in mind. The new test sets Result to another recorder's IDiagramOperate proxy. It should pin down two things. While IsOpening is true, nothing is called on the main view. Once it is false, exactly one FindCanvasFormBy(d1) call happens.